The day view, month view, time ruler, time scale and appointment-cache classes in the scheduling code carry summary comments that narrate behaviour with worked examples, such as paging figures, 8:00–17:00 visible times and label counts. These restate what the code already says, can quietly fall out of step with it, and some sit on public classes where they would surface in tooltips or generated documentation. The maintainers want this prose gone across these files, with the code left as the single description of behaviour. Nothing the scheduler does should change.

Right now `DayViewGroupByDateVisualData` has a class summary and summaries on three internal static helpers: `GetBaseDate`, `GetDateHeaderTexts` and `CoerceFirstVisibleResourceIndex`. I checked the examples against the bodies. `GetBaseDate` takes `interval.Start` minus `ActualVisibleTime.Start` and keeps the date. `CoerceFirstVisibleResourceIndex` clamps the index between 0 and the resource count minus `ResourcesPerPage`, and falls back to the full count when `ResourcesPerPage` is not positive, so 5 resources with 2 per page does turn index 4 into 3. The comments are accurate today, but they only repeat the arithmetic. The same kind of summary appears on the group-by-resource visual data, `TimeRulerViewModel`, `TimeRulerCellViewModel`, `TimeScaleCollection.LoadDefaults`, the month view visual data and the appointment cache methods.

I'm removing the summaries outright rather than rewording them. Rewording keeps the same maintenance burden, and the worked numbers belong in tests, not prose. I'm deleting only the `///` blocks and leaving every signature and body as it is, so behaviour cannot move.

One thing still needs a look. Several of these are public types, like `DayViewGroupByDateVisualData`, `MonthViewVisualData` and `TimeRulerViewModel`. If the project builds an XML documentation file with missing-comment warnings treated as errors, dropping their summaries could break the build. I'll check the project settings.

Nothing functional changes, so existing tests should pass untouched. I'd like the examples preserved as assertions instead:
- `CoerceFirstVisibleResourceIndex` with 5, 2 per page and index 4 returns 3, and returns 0 when the count is below one page.
- `GetBaseDate` maps 3 March 8:00 to 3 March with an 8:00 visible start.
- `GetDateHeaderTexts` returns texts ordered from longest format to shortest.